The class that builds the game's scenes repeats the same setup in several places. Bot icon collections are built one way for the inventory and another way for the HUD's four hero icon lists. The part icon tier and hack-rank backgrounds are filled in twice with the same calls. The list of mission scene names is also exposed publicly although it is only an internal detail. I want one way to build each kind of icon and a narrower public surface. The objects produced must stay the same, so later edits to icon setup only need to happen once.

Today there are two routes to an icon collection that holds an InventoryIcon template. BotIcons adds a Collection and calls IconTemplate for each requested icon. The HUD does something else. It asks Children<Collection> for four collections under its content transform with the base name "botIcons", then loops over them and calls IconTemplate on each. Part icons have the same kind of split. PartIcons adds a PartIcon and fills tierBackground with LAST_TIER + 1 blanks and hackRankBackground with 9 blanks. The inventory details loads the PartIcon prefab from "nano-main/PartIcon" and repeats both assignments inline.

The HUD case is really four BotIcons calls with a single icon each. So I'll build the array from a range of 0 to 4, calling BotIcons with "botIcons" plus the index under the same content transform. Once the HUD stops calling IconTemplate, BotIcons is its only caller. I'll fold its body into the loop in BotIcons rather than keep a helper with one caller. The four sprite arrays stay exactly as they are: one background, one slot outline, one selected animation background, and maxBotLevel + 1 evolve levels.

I could have made PartIcons accept an existing icon, but the inventory needs a bare PartIcon prefab, not a Collection. So I'm pulling out a small helper that takes a PartIcon, fills both background arrays, and returns the same icon. PartIcons calls it on the icon it adds. The inventory wraps the Resources.Load result in it and assigns the return value to partIconPrefab. Returning the icon keeps that assignment to one expression. The comment about one background per tier and hack rank (1-9) moves onto the helper, since that is where the behaviour now lives.

One detail needs a look. I need to check how Children names its objects. If it already appends the index to the base name, the new HUD names probably match the old ones. If it uses some other scheme, then anything that finds those collections by name, or a test that inspects the hierarchy, would see a change. Order under the content transform should be unaffected, because the range yields 0 to 3 in sequence. The prefab path keeps its existing behaviour. If Resources.Load returns null it still fails when the backgrounds are assigned, just as before. It still writes the blank arrays straight onto the loaded asset, also as before.

Making MissionScenes private narrows what this class exposes. Before doing it I have to search the project for outside references, probably from scene-loading or test code. Any such caller needs to move to whatever this class offers instead, or the build breaks. The other changed files may be exactly that adjustment, and I should confirm they are.

Tests should pin down that the output is unchanged. The HUD's botIconsCollection should have four entries, each a Collection with one InventoryIcon whose four sprite arrays have the sizes above. The inventory's partIconPrefab should end up with LAST_TIER + 1 tier backgrounds and 9 hack-rank backgrounds. The equip popup's part icon collections should carry the same background counts on their template icon. The inventory's own icon collection should still hold a single template.